The pogo mode has no coverage checking that CPU players honour the match's skill setting or actually play. A CPU could ignore the chosen difficulty or stand still on the board and nothing would flag it. The suite should catch both.

The existing pogo test only checks that a round is won by the expected player and that no engine errors were logged. It says nothing about CPU-controlled fighters. The balls, polar and rave suites are getting matching tests, where CPUs read the skill from gamemodes and either visibly move or steer their controllers. Pogo should have the same guarantee. I'll write the test in that same shape. Set gamemodes.skill to 3 in the arena setup callback before Arenas.Pogo() runs, so the skill is in place when players spawn. Start the match, fetch round_manager_pogo, then run the countdown.

Player index 2 should probably be a CPU. The test should pin down two things. First, its arena_pogo_ai.skill equals 3, which proves the value was read rather than defaulted. Second, its position changes after about four seconds of simulated time. Comparing raw positions is coarse, but it is enough to catch a frozen AI without tying the test to hop physics.